Mapping a global frame index to its sprite sheet in Base2DAnimationSet is off by one at sheet boundaries. With two 4-frame sheets, index 4 should fall in sheet 1 and 0..3 in sheet 0, but the boundaries land a frame early. The wrong sheet or frame gets drawn as an animation crosses from one sheet into the next.

The lookup walks spriteEndFrames and sums the entries into endframe, then returns the current sheet once index <= endframe. Each entry is the sheet's last frame, so its frame count minus one. Summing those entries undercounts by one for every sheet passed. For two 4-frame sheets the running totals are 3 and then 6. That puts 0..3 in sheet 0 and 4..6 in sheet 1, and index 7, which is sheet 1's last real frame, falls past the end. I want the sum to track true cumulative frame counts, so I add indextable + 1 each step and test with a strict index < endframe. Then 0..3 map to sheet 0 and 4..7 to sheet 1.

An index beyond every sheet still returns the sheet count, and callers probably rely on that, so I keep it. Any code that converts the global index into a frame within the sheet likely subtracts using the same accumulated totals, and it still needs a look for the same off-by-one. A test should pin the boundaries: 3→0, 4→1, 7→1, 8→sheet count. It should also cover one-frame sheets, stored as 0.